The level selection tests only exercise the default level chooser under the unit test game. Setup always forces that chooser, so the chooser an edition's own settings create is never tested. The DortaLix and Ekapeli alku choosers make real ordering decisions. DortaLix offers letter levels before word levels until most letters are known. Ekapeli alku starts with practice, moves to a word level once the reader's word adaptation is high enough, and offers only duration practice when that reading level is chosen. A regression in any of these would go unnoticed. Tests that pin these behaviours down are needed.

Today `Setup` resets the engine and loads `GameID.UnitTestGame` settings. It then always replaces `GameSettings.levelSelection.levelChooser` with a `DefaultLevelChooser`, clears the stream name and loads the given level text. That works for the existing tests, but it means an edition's configured chooser is overwritten before any test can see it. The gap is simply that there is no way to run the selector with DortaLix or Ekapeli alku settings intact.

I want `Setup` to take the game to load, defaulting to the unit test game so every existing caller behaves exactly as before. Only for the unit test game does it still install the `DefaultLevelChooser`. For any other edition it leaves whatever chooser that edition's settings create. I could construct the DortaLix or Ekapeli alku chooser directly in each test. But then the tests would depend on constructor details and would not check what the settings actually wire up, which is what ships. Keeping the settings' chooser tests the real configuration. The stream name is still reset to null in all cases.

To keep the level text readable, I add a small helper that builds one level entry from a stream, a name, content and a template. I also add one that takes a level's stream from the part of its `FullName` before the colon. Both tests assert on streams rather than level names, because the choosers decide between streams and the choice within a stream is not the point.

For DortaLix, the round apparently keeps one level per game module. So each of the four letter levels and two word levels gets a distinct template; otherwise the round could not fill up and the counts would mislead. With a fresh player, three picks should all come from the letters stream. Then I raise knowledge by 4 for every letter in `letterScreenLetters` through `PlayerKnowledge`. After that, three picks should be one letter level and two word levels, compared after sorting so the order inside the round does not matter. I still need to check that an increase of 4 actually crosses the chooser's threshold for a letter being known. If it does not, the test would fail for the wrong reason.

For Ekapeli alku, the three Practice levels should fill a first round of three. Setting `EkapeliAlkuWordAdaptationIndex` to 600 for Words should make a single pick land on the Words level; the Fluency level is there to make sure that pick is not simply any non-practice stream. Then I set `readingLevelSetting` to `AuditoryDuration`. Asking for three should return only the two DurationPractice levels, which shows that chooser does not pad the round from other streams. Both tests use distinct player IDs so progress does not leak between them.

The Linq calls the new tests use are probably already imported, since the existing tests use a `Names` helper over selections; I will confirm that. No production code needs to change. The tests must pin down three things: the ordering each edition's chooser produces, the switch points driven by knowledge and progress settings, and that the unit test game path is unchanged.